In the host scene setup, the launcher's design component sits in a local variable called `ld2`. That reads like a second copy of the nearby `ld` that is passed to `Enemy`, so readers can mix the two up. Give it a name that says what it holds, with no change in behaviour.

Right now the launcher setup adds an `EnemyDesign` to `launcher` and stores it in `ld2`. It then sets `geralType`, a `defaultStyle` built from the "LauncherDefault" placeholder, and `styles` holding style 2 ("LauncherStyle2"). The very next call, `Enemy(tg, ld, 2, 2, launcher)`, uses a different `ld`. Having `ld` and `ld2` side by side suggests they are two of the same kind of thing, and it would be easy to pass the wrong one or misread what gets configured. Calling the design component `look` makes it clear it holds the launcher's visual styles.

This is a rename only. The four uses of the variable all live inside this block, so I change each of them and nothing else. I keep `ld` and the `Enemy` call as they are. I should check that `look` isn't already declared in the same scope, because a clash there would stop it compiling. No new test is needed. The existing scene setup should build and behave exactly as before, including the launcher's default and style-2 looks.